After losing a level and going back to the map, starting a level again does not behave properly: the level's target pop-up should open and stay until the player closes it, but it does not stay. Each start of a game should show exactly one target pop-up. I want this fixed, and I want a play test that covers the lose, map, replay path so it stays fixed.

On each scene load, CommonFlowPopUpsManager takes sceneToLoad, clears it, and adds HandleOnBubbleGameStartReady as a listener on BubbleShooter's OnBubbleGameStartReady. Levels fire that event when they start, but the map is a load that never starts a game, so the listener it adds is never used. The next level load then adds the same handler again. When that level starts, the handler probably runs twice and the pop-up flow is driven twice, which would explain why the target pop-up does not stay. My fix is to remove the handler just before adding it. RemoveListener does nothing if the handler is not there, so the first load is unaffected, and the handler is then registered at most once however many loads come in between. I prefer this to removing the listener inside the handler, because it also covers loads that never fire the event. The reload path that soft-resets instead of waiting for start-ready still needs a look, but the handler remains registered once there too.

For the test I need a level to end on the next shot. AudioTests already builds a BULLETS / LESSTHAN 100 rule and puts it on the WIN condition. I'll move that into a shared internal static helper on PopUpTests that takes the condition type, so the new test can use it with LOSE and AudioTests can call it with WIN.

The new test starts Level_01, makes it lose at the next shot, shoots, closes the pop-up, waits, clicks Map, taps Level_01, clicks Play, and asserts that the current group is Popup_Target_ClearTop and that Engine.Exceptions is empty.